Water (quantity) formulas attached to a material row are mixed up when the same project, texture and size appear in more than one row or panel. A formula typed in one panel overwrites or deletes the entry of another panel that has the same project name, texture and specification, and reopening a panel can show another panel's calc. Each panel's formula should be stored and found on its own, so that editing one row never changes another row's saved quantity.

Right now the lookup into allWaterList that finds an existing WaterModel uses only three keys. The first lookup matches on the trimmed com_Enam_Ele text, selectedTexture.ID and selectedSpecifications.ID. The later Exists/FirstOrDefault pair matches on the untrimmed text plus the same two IDs. Because FirstOrDefault returns the shared object from the list, and the code then writes name, calc and location into it, two panels with the same project/texture/size resolve to the same entry. The second panel then silently edits the first one's record. The empty-formula branch is worse: it removes that shared entry.

The row's identity already exists: the panel hosting the textbox carries its guid in its Tag, and WaterModel has a guid field. So I add predicate.guid == textbox.Parent.Tag.ToString() to all three predicates, the first lookup and both the Exists and FirstOrDefault in the update/remove branch. They have to agree, or the branch could find a different record than the first lookup. I'm not changing the trimmed/untrimmed mismatch in the project-name comparison here. This assumes textbox.Parent.Tag is always set; a null Tag would throw. Probably every panel gets its guid when created, but that still needs a look. Entries saved earlier without a guid will no longer match and will be created fresh.

Alongside, the size grid gets a blank row when empty so Rows[0] exists. Also, a disposed window unregisters from the messenger so its AddBigSystem handler stops running. A test should pin down that two panels sharing project, texture and specification keep separate calcs. It should also check that clearing one panel's formula removes only its own entry.